Modal dialogs that the app opens and then drops are never disposed. This affects the forced password change at login, the admin password reset in the users panel, and the new-enterprise dialog in the projects panel. Under Mono, those undisposed forms are left for the finalizer to clean up, and that can crash the process. Every one of these dialogs should be released as soon as it closes, whatever the outcome: OK, cancel, or a validation failure followed by a retry. The UI tests should prove this, so a regression is caught rather than surfacing as a random crash later.

Right now the login form's forced-change path creates a `PasswordDialog` and calls `ShowDialog()`. If the result isn't OK it calls `Close()` and returns, and otherwise it sets its own `DialogResult` and closes. `ResetPw` in the users panel does `new PasswordDialog(name, false)`, shows it, and reloads. `NewEnt` in the projects panel shows a `NewEnterpriseDialog` and, on OK, reloads and opens `dlg.NewId`. None of these dispose the dialog. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each one lives until the finalizer gets to it, and on Mono that finalization is where the crash shows up.

The fix is to wrap each construction in a `using` statement and keep the existing body as its single statement. That covers the early `return` in the login path and the `NewId` read in `NewEnt`, because both happen inside the `using` scope while the dialog is still alive. I prefer this to explicit `Dispose()` calls after `ShowDialog`, since those are easy to skip on the early-exit branch. I also prefer it to making the dialogs dispose themselves on close, which would break reading `NewId` afterwards. One thing I need to check is that nothing reads other dialog properties after the block ends. In `ResetPw`, `Reload()` sits outside the using statement, which is fine because it doesn't touch the dialog.

The tests drive modals through `Modal.Reset` with a callback that receives each dialog. In all three tests I capture the dialog in a local `shown` variable inside the callback. After the triggering call (`DoLogin`, `NewEnt`, `ResetPw`) returns, I assert `shown.IsDisposed`. In the login test I add a comment that Mono crashes at finalization if the dialog is not released.

The enterprise test matters most because it also runs `SaveIt` once with an empty name to trigger the "企业名称必填" prompt. Disposal must still happen after that validation message and the later successful save. The existing assertions stay as they are, including the must-change flag being cleared, the password verifying after reset, and the "2/8" grid value. They confirm that disposing the dialog doesn't interfere with reading its results.